The guild invite popup's localization calls do not fit the current signatures of LocaleUtils.translate and the button setLabel. The popup's title and its confirm and cancel button labels each pass an empty optional "format arguments" value wrapped in a nullable struct, where a plain array reference is expected. The popup should build cleanly against those signatures and still show the translated title and button text with no substitution arguments. This keeps it consistent with the other screens being brought in line with the same calls.

Right now the popup sets three pieces of text. The title goes into the "titleField" UILabel through LocaleUtils.translate. The confirm button label comes from guild_invite_button_confirm, and the cancel label comes from the preload locale's button_cancel. Each call passes default(haxe.lang.Null<haxe.root.Array<object>>) as the second argument. That is a default nullable struct, not a null array reference. The optional parameter is probably typed as a plain haxe.root.Array<object>, so the wrapped value either fails to convert or does not mean "no arguments". The other screens that call the same functions are being changed in the same way. They previously passed Null<int>, Null<bool>, Null<haxe.root.Array<object>>, int[], string[] or string defaults and now pass null or a properly typed default.

I'll pass default(global::haxe.root.Array<object>) in all three places. This stays a typed null, so overload resolution keeps the same intended target even if other overloads exist, which I still need to check. A bare null would also work, as the other screens do. The global:: prefix makes sure haxe resolves from the root rather than from inside ngui.guild.

Behaviour should not change otherwise. A null array should mean "translate with no substitutions". I should confirm that translate and setLabel treat null as "no arguments" rather than dereferencing it. I also need to check every other call site of these two functions across the project for the same wrapped-default pattern. A test should pin down that the popup builds, and that after setup the title label and both button labels equal the plain translated strings.